The item_b button handler in Button_item_b qualifies every reference to the Shop class with the global:: alias, in every assignment and every PlayerPrefs save. That makes a short, repetitive method noisy and unlike ordinary C# in the rest of the project. I want these references written as plain Shop while behaviour stays exactly the same: the same slot is chosen for player_object 1 to 8, all eight prefs are saved each time, and the paint sound plays afterwards. This is a readability cleanup that should not change anything at runtime.

The method looks at Shop.player_object and, for a value from 1 to 8, stores the button's number in the matching player_object_0N_item_b static. For any other value it changes nothing. Either way it writes all eight statics to PlayerPrefs under keys of the same names and then sends Audio_Paint to the object named Audio_Controller with DontRequireReceiver. Every one of those Shop references currently goes through global::, which means resolve from the global namespace.

There is no functional problem. The global:: prefix only matters when another Shop could shadow the top-level one: a member named Shop in Button_item_b, a type named Shop nested in an enclosing namespace, or a using alias. If none of these exist, global::Shop and Shop bind to the same type, and dropping the prefix is a pure readability change. The one thing I must check before doing it is whether any such shadowing name exists. If one does, the change would quietly bind to something else or fail to compile, so I need a look through the project for other Shop symbols and for the namespace that contains this class.

I could go further and fold the eight if blocks into an array or a switch. I am keeping the structure as it is. The request is only to remove the qualifier, and restructuring would risk changing the "other values change nothing but still save" behaviour that the existing comments describe. Keeping each statement one for one makes it easy to check that nothing moved. The string keys for PlayerPrefs stay exactly as they are, because changing them would orphan saved data.

Other files are being cleaned up in the same way, so I should apply the same rule consistently: strip global:: only where the unqualified name resolves identically. If a file does have a conflicting Shop, it keeps the prefix. I also want to confirm that the project still compiles cleanly after the sweep, because that is the main way a shadowing problem would show up.

Because the change does not alter behaviour, a test should pin down that behaviour rather than the syntax. For each player_object from 1 to 8, pressing the button should set only the matching static. A value outside that range, such as 0, should leave all statics untouched. In every case all eight PlayerPrefs keys should end up equal to their statics. A before/after comparison of PlayerPrefs contents for the same sequence of presses would show the cleanup is inert.